In the HTML editor, right-clicking inside a table cell gives the cell's table commands, such as inserting a row after, only when the selection sits directly in the cell. If the cell's text is wrapped in formatting, for example emphasis, those commands disappear from the context menu. Formatted text inside a cell should get the same table commands as plain cell text.

CreateTablePopupItems already finds the nearest table-family element through GetTableFamilyElement, which also yields the table and row. However, it chooses the menu branch from a separate anchor: the last entry of selectionInfo.Ancestors, which it treats as the innermost element of the selection. When the selection is inside an em within a td, that innermost element is the em. None of the table, row or cell branches match it, so the cell commands never appear. The fix is to use tableFamilyElement as the anchor, so the element that decides the branch is the same one the method already resolved. I prefer this to adding text-formatting tags to the branch checks, which would never cover every inline tag. How GetTableFamilyElement behaves when no table encloses the selection still needs a look, because the anchor may then be null.

The test builds on the existing column-removal scenario. It sets a cell's innerHTML to an em element and selects the em's contents. It then builds the menu the way a right click does, by calling CreateSelectionInfo and then CreateTablePopupItems through reflection, and reads each item's Tag. The test pins that table_row_insert_after is among the commands.